A workflow definition can name an error-handling workflow, plus input mappings that pass details of the exception to it. In the workflow host, a failing instance does not reliably start that workflow with the exception. The handler setting and its mappings need to survive the definition's XML round trip. The host also needs to be able to activate the handler itself. The wanted outcome: when a step fails, the configured handler starts with the exception's message and type as inputs, and the caller can see which handler instance was started. Without this, failures in hosted workflows go unhandled.

The workflow host tests already drive real instances. They activate through IWorkflowActivator, wait for a named state, send user actions through IWorkflowUserAction, and clean up with host.Clean. Nothing checks what happens when a step fails on a definition that names an error-handling workflow, so that path has no coverage. When I trace it, it breaks in several places.

The first break is in the definition XML. ExtendedWorkflowDefinition only reads and writes what the base class handles. The HandleExceptionWorkflow attribute and the HandleExceptionWorkflowInputMappings element are lost when the definition is loaded from the version server. I will override ReadXml to parse the handler as a Guid into a constant VersionId and to build a MappingsCollection from each HandleExceptionWorkflowInputMappings element. WriteXml will emit the same shape so the round trip is symmetric. I write an empty SourceDataSource when it is null, because XAttribute does not accept a null value.

Second, the runtime's own activation of the handler probably arrives with WorkflowInvokeType.Default. The activator map only has InProc and Remote entries for "wsm" and "msm". I will add Default entries backed by WorkflowInProcActivator. I considered routing Default to the remote activator, but the handler should start in the process that hit the failure, like the in-proc case, and that keeps the test self-contained.

Third, the host's services stage needs a data access factory. I will add a small IDataAccessFactory export in the data module that returns a new TableDataAccess each time. The test configures ApplicationConfigurator with that module's assembly catalog and calls ApplicationServicesManager.Configure for the Service element type. Starting the handler also needs an IUserInfo. I don't think the workflow host registers one, so the test registers a factory that reads the current user from IUserManager. Whether the host should do this itself in production still needs a look.

The test runs in IsolatedDomain because it changes global composition and ObjectBuilder registrations. It saves a handler definition with ExceptionMessage and ExceptionType as In variables and a Handling state. It then rewrites WorkflowTestHost.Definition to use ExtendedWorkflowDefinition's type, to name the handler's version, and to map both variables. After activating and waiting for "Waiting", it sends "archive", an action that state lacks, which should fail with InvalidTriggerException.

The exception may reach the caller wrapped, possibly only when .Value is read. So the test walks InnerException until it finds WorkflowExceptionHandledException, and asserts that type so a missing handler gives a clear failure. It reads HandlerInstanceId, waits for "Handling", and checks the handler's current-scope variables. ExceptionMessage must contain "archive", and ExceptionType must equal InvalidTriggerException's assembly-qualified name, which pins down both mappings and the round trip. The finally block cleans both instances and deletes the handler's WORKFLOW_DEFINITION_SNAPSHOT row. handlerId starts as Guid.Empty, so if the test fails early, Clean gets an empty id. Whether that is harmless still needs checking.